The XML conversion helpers still sit in the old BaseData namespace, away from the document services that use them. They should live with the document code, and every caller should keep working. Callers should be able to leave out the type-spec argument and get the type written.

XmlConverter is declared in Evdavik.BaseData. ObjectToXML takes a required AddTypeSpec flag. It serializes the object with XmlSerializer into an indented XmlTextWriter, then copies the root's children and its plain attributes under the given element. I move the class into Evdavik.Documents rather than leave a forwarding copy in BaseData, so there is a single place for it. That means every user has to follow. The DynXML loader now spells out Evdavik.Documents.XmlConverter in full. Other files swap their using from BaseData to Documents. The remaining callers still need a look.

Once the class sits under Evdavik, a bare Formatting probably resolves to the Evdavik.Formatting namespace before the System.Xml using is considered. So I qualify it as System.Xml.Formatting.Indented. Giving AddTypeSpec a default of true keeps explicit calls unchanged. A test should check that ObjectToXML without the flag produces the same output as passing true, and that XMLToObject still reads back what is written.